The connected-window tests spread one behaviour across several separate cases. The speed-limit tab has one case for the displayed shares and another for per-mode writing. Delivery preparation for hardware type 1 sits in its own case, away from the other types. Each case opens a fresh window, which costs time and means more window starts per run. The check that a write reached the port is loose and repeats a bare debug string. The invented variable addresses are four hex digits. I want each behaviour covered by one case, with tighter checks and realistic addresses.

Today the describing helper gives each fake ULONG variable the address "0x" plus 0x2000 + 4 × index in four hex digits. The speed-limit tab has two facts. The first opens the window with the Parameters:SM_State and customerIxrevanTab tabs, checks the 80/100/50/20 % bars and labels, and moves only the Eco bar to 60 % to see it refused. The second opens a window again, without naming tabs, and does the rest: all four bars to 60 %, the 59 %/4 % pair, the project maximum and cap, and the not-connected labels. Delivery preparation likewise has a type-1 fact of its own next to a looped fact for types 2, 3 and the mixed cases.

Each of these facts pays for another window and another start of the communication handling. The speed-limit pair also repeats itself: the Eco move to 60 % happens in both. The "reached the port" check only looks for "Catching: SafeWriteToECU()". That matches any exception caught there, not specifically the one that shows a write passed every gate and hit the missing serial port. I also want the invented addresses in the eight-digit form, 0x20000000 plus the offset. That is probably closer to what real descriptions carry, but I should check how the address is parsed before I rely on that.

For speed limits I fold everything into one fact that opens the window with the two tabs. It sets all four bars to 60 % and expects all four Ride_Mode variables refused with the variable message. It still checks that the Eco label reads "60 %", so the display update stays covered. It then continues with the 59/4 % loop, the maximum, and the not-connected case, as the second fact did. I keep the loop's expectation that the port is reached exactly when the value is 59. It now checks a shared test constant holding the full "Catching: SafeWriteToECU() System.NullReferenceException" text. I could have spelled the longer string out inline, but naming it once with a comment explaining why it means "reached the port" keeps every test that needs it honest.

For delivery, type 1 becomes the first row of the existing table, with the four meter resets plus ERR_MEM_Trace_0_Errorcode and EEPROM_Do_Store. Inside the loop I assert that "your motor controller is now prepared" shows up in the debug log only for type 1. That relies on the log being emptied between rounds, probably by the Refused helper, so I need to check that. Otherwise later rounds would still see type 1's message. The expected dialog titles gain one more "prepare for delivery" entry at the front. The first message must start with the ODO/trip text and the second with the errorcode-memory text, because the type-1 question now comes first.

The merged speed test must keep its order. The first 60 % moves produce the refusals before the 59 % step. The 4 % step must write nothing while also producing no refusal. The maximum and the not-connected labels come last, after SynchIxrevanTrackBars. Running under the named tabs means the Ixrevan tab content is set up the way the first fact had it, which the old second fact never did.

What the tests should pin down: all four modes are refused above the description's upper bound and named in the message. Values inside the bounds reach the port, and values below the lower bound are dropped silently. For delivery, the unit's hardware type decides what is reset, and only type 1 reports the controller as prepared. The dialogs also need to appear in the expected order with the expected opening text.